Exporting a grid that has a column group to Word fails. The group header row should appear above its column with the group's label in it, for example "Names" over "CustomerName", instead of the export breaking or the header cell coming out empty.

In the Word builder's group-header loop, each value from GetColumnGroupRow becomes a header cell. Right now the text is built only when the value is a List<object>, and every other value falls back to an empty string. The GridSpan is then set by casting the value to int. The comment says the entries are span counts, but they are really each column's group label. So a plain string such as "Names" gives an empty cell and an invalid cast when it is turned into the span.

I'll keep the List<object> branch through GetGridGroupColumn. For any other value I'll use ExportHelper.GetValueAsString, and every cell gets a span of 1, so the group row still covers the slice's column count. I'll also fix the comment. A test should export a single-column grid whose columnGroup is "Names" and then check that the table cells read, in order, "Names", "CustomerName", "Acme".